Buying the remove-ads product, or the remove-ads bundle that also gives coins, from inside a mission does not fully work. The remove-ads flag is saved, but the banner stays on screen and the bundle's 10000 coins are never added. A purchase made outside the main menu should take effect straight away: the banner goes, and the coins are credited, just as it does from the menu.

In the purchase handler, the branches for InappKeys[0] and InappKeys[4] first set RemoveAds to 1. They then hide MainMenu.instance.remove_ads_btn1 and remove_ads_btn2 with no check, and only after that call DestroyBanner. For key 4 the coin grant comes after DestroyBanner. The existing comment notes that a throwing button reference ends the method through the catch. That is what happens outside the menu scene: MainMenu.instance or its buttons are probably missing there, so the access throws. DestroyBanner never runs, and for key 4 the 10000 coins are never added. The key 5 branch already avoids this by touching the menu buttons only when SceneManager.GetActiveScene().buildIndex is 1.

I'll use that same build-index-1 guard in both branches. It matches the existing pattern and keeps the flag stored first. I considered reordering the calls, or null-checking MainMenu.instance, but either would leave this branch behaving differently from key 5. A stale instance could also still pass a null check. The test should open a mission, approve the bundle purchase (in_app_15000_noads, probably key 4), and assert two things: coins rise by exactly 10000, and the banner-destroyed log line appears.